Magic Voice availability gets stuck on "unavailable". One failed read of the enable property keeps the control reported as unavailable even after later reads succeed. Availability should follow the outcome of the most recent read, so the control comes back once the endpoint responds again.

IsAvailable calls IsEnabled, throws away the result, and then checks whether lastErrorCode is 0. IsEnabled asks XearSDK.GetProperty for propertyName_VelvoniaMagicVoice_Enable on AudioEndpointUID. When that call succeeds, it returns true only for a value of exactly 1. Going by the IsAvailable comment, the failure branch is where lastErrorCode gets set, but the success branch never clears it. So once one read fails, lastErrorCode stays nonzero, and IsAvailable keeps reporting false even when later reads succeed.

The fix is to reset lastErrorCode to 0 in the success branch of IsEnabled. That makes the field always reflect the most recent read. I'm keeping the existing design where IsAvailable depends on that side effect, and I'll update its comment to say the read both sets and clears the code. Other getters that share lastErrorCode probably need the same look.

A test should make one read fail and then the next succeed, and check that IsAvailable goes from false back to true. It should also check that a successful read returning a value other than 1 still counts as available while IsEnabled reports false.